Reservoir-level well totals still decide whether a well is active using an older, well-specific status list. Elsewhere in the model, well and node status is compared against one shared set of node states. This covers the producing well count, the oil UR limit and the produced-gas UR limit. The reservoir figures should use the same states, so a well counts as active, shut in or disabled in the same way everywhere. Otherwise reservoir counts and reserve limits can disagree with the map, the network ordering and the well editor.

In `ReservoirProperties`, three getters filter wells with `WellProps.Status > WellProperties.WellStatusList.ftTemporaryShutIn`. The first is the cumulative producing well count, which also requires the parent network to be `ftProduction` and sums `WellCountContribution`. The other two are `OilUR_Limit` and `ProducedGasUR_Limit`, which skip that test when `IncludeDisabledWells` is true. Status comparisons are being moved to `NodeStates` in `Reservoir.ActiveWellCountForMapDisplay`, `NodePictogram`, `Network` and `EditWellForm`. Leaving these getters on the old list would make the reservoir the one place that reads status differently.

The least invasive fix keeps each getter's "greater than shut-in" threshold and compares against `NodeStates.ShutInForCurrentTimestep`. I don't want to rewrite the filters as explicit equality checks. The ordinal comparison is how `Reservoir.ActiveWellCountForMapDisplay` and `Network` treat status, and `Network` already relies on ordering such as `>= NodeStates.Enabled` and `> NodeStates.Disabled`. This only holds if `NodeStates` probably orders Disabled below ShutInForCurrentTimestep and Enabled above it, as `ftTemporaryShutIn` sat in the old list. I need to confirm that before relying on it. Any stored status values that still use the old numbering also need a look. I'll leave the `OrElse` in `OilUR_Limit` and the `Or` in `ProducedGasUR_Limit` as they are, since both operands are plain booleans.

A test should build a reservoir with one enabled, one shut-in-for-timestep and one disabled well in a production network. The well count should include only the enabled well. With `IncludeDisabledWells` false, the oil and gas UR limits should cover only that well too. With it true, they should cover all three, both with and without reserve multipliers.